Two message handlers in the firmware-update view model each copy the LCD3Updates count into a throwaway local named Count2 before comparing it with CurUpdateIndex. The odd name and extra step make this logic harder to read. Simplify it without changing behaviour.

Two of the handlers that process library messages follow the same steps. Each reads the UTF-16 string from wParam, logs it, and then guards access to LCD3Updates[CurUpdateIndex] by checking that the count is greater than the index. In both places the count first goes into a local called Count2. That variable is used once, and its name is unclear and suggests a counterpart that isn't there. I'll inline the Count() call into the condition in both handlers and leave everything else alone, including the comparison, the Tick reset and the erase-count logic that follows.

The comparison stays a strict greater-than against CurUpdateIndex, so the bounds behaviour doesn't change. If LCD3Updates is lazily enumerated, Count() was already evaluated once per message, and it still is. Nothing outside these two handlers needs to change. A test only needs to confirm that messages arriving with CurUpdateIndex at or past the end still skip the indexed access.